Several property classes name their private fields in ways that hide what the fields hold. The three hotspot-state image paths are called fileImage, fileImage1 and fileImage2, so you can't tell which one is the leave image, the hover image or the pressed image. Other fields are misspelled or mislabelled. Give these fields names that say what they store, and leave the property grid and its behaviour unchanged.

In this viewpoint class, the properties 鼠标离开时图片, 鼠标选中时图片 and 鼠标按下时图片 read and write the private fields fileImage, fileImage1 and fileImage2. Only the Chinese comments and property names say which field is which state, so anyone reading code that touches the fields has to keep checking back. The same numbered pattern shows up in the hotspot and button property classes. Those classes also have other confusing field names: weight is used for a width, vidoefile and panoImge are misspelled, linkImageIndex actually holds a link target type, and in another class fileImage holds a Flash path. I'm renaming the three image fields here to leaveImage, overImage and downImage. I'll use those same names in the sibling classes so they stay consistent.

The fields are private, so nothing outside the class can depend on their names. The public Chinese property names, the attributes, the Editor types and the comments stay exactly as they are. That means the PropertyGrid still shows the same entries. It's worth checking whether anything serializes or reflects over field names rather than properties. If something does, saved data would probably stop loading. A quick test would set each of the three properties and read it back, to confirm that each maps to its own field and that none got swapped.